Two list forms (Fm_SelectList and Fm_InvBill_List) each carry their own copy of the code that adds a grid column, where the first column added is the hidden id. The duplicates can drift apart. Other code that builds a grid view in code should be able to use the same rule from one shared place.

Today both forms build a GridColumn inside their own AddGridColumn. Each copy sets the caption, field name, a "col_" name prefix and the width, adds the column to gv, and makes it visible only when gv.Columns.Count is above one. It then sets VisibleIndex to Count minus two. So the first column stays hidden as the id column that GetID reads, and the rest follow in order starting at zero. The two copies differ only in that Fm_InvBill_List returns the column. That small gap is exactly how the copies could slowly diverge.

I'll move the logic into a public static method on GridControlHelper that takes the GridView and returns the column. Returning the column serves both callers. Both AddGridColumn methods then just delegate to it, and one of them ignores the result. A test should check that the first column is hidden, that later columns get VisibleIndex 0, 1 and so on, and that the name is "col_" plus the field name.